The HQ building command copies each building's placement (level, entity, models data, model transform, position, axis, corner, rotation, scale) and its state flags onto a building wrapper, but the wrapper has none of these fields, so the code cannot build. The wrapper should carry them at runtime only, without saving them.

The building command reads hqBuildingModel, localPosition, Entity and buildingModelsDataUo from each entry of its wrapper list. It also builds new wrappers with buildingLevel set to -1 and axis and corner copied over. The wrapper class is probably the one that BuildingModelsDataUo lists. Today it only holds hasSetLevelInitialValues and the level helpers, so every one of those member accesses fails. I will add the fields with a short doc comment. I will mark each one NonSerialized, because they describe the live HQ scene and should not end up in save data or serialized output.

Entity and buildingData are typed as object, which matches the loose object fields of the updater data. The rotation is a Quaternion. The localPosition, axis, corner, position and scale values are Vector3. Defaults matter. buildingLevel starts at 0 unless the command sets it. isInited and isPlayerNear start false. The command's filter compares the model Transform's own localPosition, not the new localPosition field, so the two must stay distinct. A test should check that the copied values survive and that none of the fields are serialized.